When the mixing layer becomes fully opaque, the mixer is supposed to stop being draggable and slide away, and the step should finish once. Today the mixer's drag handling stays active, so the finish branch and its flag can fire again on later frames while the mixer is held in the box.

Inside Drag5, once the Mixing_Layer sprite's alpha reaches 1, the code destroys a component of type Drag on the Mixer object, tweens the mixer to x 8, and sets GameManager.Instance.i_isNext5. The comment is honest about the problem. It removes Drag rather than this Drag5, so the handler that runs the check survives. If the mixer is still held in the box, the branch runs again on the next frame. It re-destroys a Drag that is probably already gone, re-issues the tween, and re-raises the flag.

The script running this check is Drag5 on the mixer, so the component to remove is GetComponent<Drag5>(). Destroying it takes effect at the end of the frame. The tween call and the flag assignment after it still run this time, and then the drags end. Guarding with a bool would also stop the repeats, but it would leave the mixer draggable after it has moved away, which is wrong. I still need to check whether anything else relies on a Drag component on Mixer. A test should hold the mixer in the box past full alpha and confirm the flag is set exactly once and the mixer no longer responds to dragging.